The player class with value 0 is named Space_Cadet, but it is actually the Captain. Because of this, the pawn speed bonus in PLController reads as if it comes from a cadet's talents. The class should carry its real name so the lookup reads correctly and can be trusted.

Right now the speed code in PLController asks `GetCachedFriendlyPlayerOfClass` for `EPlayerClass.Space_Cadet` on the pawn's starting ship. It then sets `PawnSpeedModifier` to 0.9 plus 0.06 per point of that player's `ESpaceCadetTalents.Speed` talent. The constant's value is 0, and class 0 is the captain, so the label misleads. I am renaming the constant to `Captain` and keeping it at 0. That means the lookup and its result do not change; only the meaning of the code gets clearer. I rename rather than add a second constant with the same value, because two names for one class would keep the confusion alive.

Every other use of `Space_Cadet` has to move to the new name, or the build breaks. `ESpaceCadetTalents` still indexes the talent array here. Its name may be misleading too, so it needs a look, but I am leaving it alone for now. A test should confirm that the captain's Speed talent still drives the modifier exactly as before. With no captain present, or with no player on the pawn, the modifier should not be touched.